Both tray notification paths store the title "GarsaNor" in a local variable that is used only once. One path is the clean reminder and the other is the minimised-to-tray notice. The info button in the views does the same with its modal title and text. These throwaway locals add noise. Pass the literals directly so the call sites read in one place, with no change in behaviour.

In the reminder branch, which runs when `timeSinceClean.TotalHours >= 48` and `timeSinceLastReminder.TotalHours >= 24`, the code sets `string title = "GarsaNor"` and uses it only in `_notifyIcon.ShowBalloonTip(5000, title, msg, ToolTipIcon.Info)`. The minimised branch, guarded by `IsNotificationsEnabled`, does the same with a 3000 ms timeout. I'll inline the literal in both calls. `msg` stays a local because it comes from `TryGetResource` with a fallback string, so it is more than a bare constant. I also considered a shared constant for the app name. It would have to match the style of the info button, and that handler is being inlined the same way, so I'm keeping things consistent and not adding a new member.

Behaviour must not change. The timeouts, the `ToolTipIcon.Info`, the resource keys, and the save of `LastReminderTime` stay exactly as they are. No test is really needed. At most, a check that the balloon title is still "GarsaNor" in both paths.